The shared GUI scaling helper hands back its two results in public static fields with unclear names, `ydashval` and `zval`. Nothing in those names says what the values are or how to use them. Every menu and popup script divides `Screen.width` by them to size its buttons, so each reader has to open the helper to tell which field gives the width and which gives the height. I want the two results named for what they are, and the comments that explain them to match. Button sizes must come out exactly as they do now.

Guitexscale.buttoncalculations takes a texture's authored width and height plus a reference resolution, which every caller passes as 1280 by 720. It leaves two numbers in public static floats, ydashval and zval. ydashval is refwidth / width. zval is Screen.width * refheight / (Screen.height * height). Callers then build a pixelInset of Screen.width / ydashval by Screen.width / zval.

Working that through, the width becomes Screen.width * width / refwidth, so it scales with screen width. The height becomes Screen.height * height / refheight, so it scales with screen height. The math is sound. The trouble is that nothing in "ydashval" or "zval" tells you one feeds the width and the other the height, or that both are meant as divisors of Screen.width. The comments in Menu and Menu_old exist mostly to make up for the names.

I'll name the fields for their role: widthDivisor and heightDivisor. I'm describing them as divisors rather than scale factors on purpose, because every call site divides Screen.width by them. The height one is especially odd-looking, since it is still applied to Screen.width, and "divisor" keeps that honest.

I also considered something bigger. buttoncalculations could return the Rect directly, or take the GUITexture and set its inset itself. That would remove the shared static state and the dozens of copy-pasted loops. But it changes the call shape in every caller and the order of effects, and the task is purely about readability. So I'll keep the API shape and rename only.

The rename has to cover the helper and its class summary. It also has to cover every read of the fields: the Guicale-style loops in Menu, the equivalent loops in Menu_old (including its doc comment), MainView, and the three popup loops in Levelcomplete. Any comment that cites the old names should be updated too. Since these are static fields, Unity probably doesn't serialize them, so scenes and prefabs shouldn't need touching. A project-wide search for the old identifiers is still worth doing before I'm done, to catch anything I haven't listed.

Behaviour should be identical. Each loop calls buttoncalculations and reads the statics straight after, and that order stays as it is. The existing edge cases also stay. A zero authored width or height makes the division degenerate. Because the state is shared and static, a read is only correct right after its own call. I'm not changing either of these here.

For verification, the key check is that everything compiles with no remaining references to the old names. Beyond that, a small test of the helper should pin down the numbers. On a 1280 by 720 screen, Screen.width / widthDivisor and Screen.width / heightDivisor should give back the authored width and height. On a different screen size, the width should scale by Screen.width / 1280 and the height by Screen.height / 720. That confirms the rename didn't swap the two fields.